In the reflex latency test logic, the local variable that holds each newly built reflex latency data line is called `tempRL`. The name suggests a throwaway temporary and an unclear abbreviation, when it is really the line stored in the left or right reflex matrix for a row. It should get a descriptive name, and the name should be the same everywhere such lines are built. Behaviour must not change at all.

AddNewReflexLatencyTestDataLine creates a ReflexLatencyTestDataLine and sets its earSide. It takes TestPressure from testSettings in manual mode and from GetTestPressure() otherwise. When the row index falls within SubReflexSettingsList, it copies that row's Stimulus and Output and sets a starting Level of 80. It then clears the side data in the left or right reflex matrix cell at (row, 0) and adds the line there. The object is not temporary at all; it is the stored data line. The name `tempRL` hides that. I'm renaming it to `latencyLine`, which says what the object is without an abbreviation.

Another routine in the test logic builds the same kind of line in a loop over SubReflexSettingsList and also uses `tempRL`. I'll rename it there too, so both construction sites read the same. Renaming only one would leave the code inconsistent. I'm deliberately not merging the two routines into a shared helper. Their pressure handling and Level initialisation differ, so extracting one would be a behavioural refactor, not a naming fix.

This is a local-variable rename only. Every assignment, the bounds check, the manual/automatic branch and the ear-side branch stay the same. Nothing outside the method can see the name, so no other callers need changes. The compiler will flag any use I miss. No new test is strictly needed. Existing tests that check the line added for a given row, its pressure in manual and automatic mode, and the initial Level of 80 should pass unchanged.